The top pane's plot ID on the chart parameters is held as a 32-bit integer. Plot identifiers elsewhere in the data-analysis code are probably 64-bit values now, so a large ID would be truncated or fail to convert. The TopPlotID property should carry the full 64-bit value.

Today the interface declares TopPlotID as an int, and the implementing class backs it with an int field, m_topPlotID. That field is marked NonSerialized, defaults to -1, and is described as the id of the top pane's item that is not saved. If plot identifiers elsewhere have moved to long, every assignment to this property needs an explicit cast that could silently cut off high bits. I will widen both the interface member and the backing field to long and keep the -1 default, so the "no plot" sentinel still means the same thing. Because the field is not serialized, widening it should not affect saved files.

Callers that read TopPlotID into an int variable will stop compiling and must be widened too, and I still need to look for them. Assignments from int values keep working through implicit widening. A test should set a value above Int32.MaxValue and read the same value back. It should also check that an untouched instance still reports -1.